The product list and reviews screens on iOS are wired to cell types, view-model members and string resources that don't match what the Core view models expose today. The product list should show the category strip, a row with the product count and the product rows, each in its matching cell. The store name and a filter button with its title should appear, and tapping the search bar should open product search as it does on the Shop tab. The reviews screen should show its summary header and the review rows. Both titles should come from the shared localized strings.

Right now ProductsListViewController maps BadgesViewModel, ProductListItemViewModel and SpacedProductTileViewModel to BadgesCell, ProductListCell and SpacedProductTileCell. It then builds its own CollectionViewSource in ViewDidLoad and registers those three nibs by hand. ApplyBindings binds ProductsTableView to ListItems, YourStoreLabel to OnlineShopLabel, the search text two-way to SearchText, FilterButton to GoToFilterCommand, and TotalProductsLabel and TotalProductsView to ItemCountLabel and TooltipCounter. The title comes from Resources.ShopHeader. ReviewsListViewController has the same kind of problem: it maps the product cell types, registers their nibs in ViewDidLoad and sets its title from Resources.ReviewsProductFooter. None of this lines up with the cell view models the lists now carry, so the screens probably don't build, or they dequeue the wrong cells.

The items the product list carries are CategoryCollectionCellViewModel, TotalProductsCellViewModel and ProductCellViewModel. Product rows already reach ProductTableViewCell through the table source, so only the category strip and the count row need explicit mappings. I'll declare those as CellMapping instances that carry their nibs, CategoryCollectionTableViewCell and TotalProductsTableViewCell. That also lets me drop the manual RegisterNibForCellReuse calls: the source registers each mapping's nib the first time it dequeues that cell. Keeping a second, hand-written registration list in ViewDidLoad would just drift out of date again, and it already has. For reviews, the mappings become ReviewCellViewModel to ReviewTableViewCell and ReviewsSummaryHeaderCellViewModel to ReviewsSummaryHeaderTableViewCell. ViewDidLoad then only calls the base.

For the table binding, I'll have ApplyBindings call base.ApplyBindings() instead of binding ProductsTableView to ListItems itself. The base already binds the list through ViewModelMappings, and base.ViewDidLoad runs ApplyBindings, which is where the source gets set. The old code created the source in ViewDidLoad and bound the table again in ApplyBindings, so two paths owned the same table. I still need to confirm the base binds ProductsTableView and not some other table outlet, since the reviews screen uses ListTableView.

The remaining bindings follow what the view model now exposes. YourStoreLabel reads SelectedStoreName. The filter button binds FilterCommand for taps and FilterTitle for its title. The search bar no longer edits text in place: OnEditingStarted is bound to OnEditingStartedCommand so a tap opens the search screen, matching the Shop tab. The existing SearchBar_OnEditingStarted handler and the SetShowsCancelButton(false) call stay, and I should check the handler doesn't fight the command. The count now lives in its own list row, so TotalProductsView is simply set hidden and its label and tooltip-converter bindings go away. Titles switch to Strings.Shop and Strings.Reviews.

The filter-button width still uses 320 in the regular size class, 330 on iOS 26 without side insets, and otherwise half the screen width. I'll take that half-width from UIScreen.MainScreen.Bounds.Width rather than the ScreenSize helper. LoadDone stays set inside ApplyBindings, so ViewWillAppear still deselects rows only after the bindings exist. Other cells are being aligned with Core in the same pass: the button, password and entry cells, and the Shop tab's category source gets a selection command. Those need to build alongside these controllers.

A test should pin down a few things. A product list holding a category item, a count item and product items dequeues CategoryCollectionTableViewCell, TotalProductsTableViewCell and ProductTableViewCell without any explicit registration. TotalProductsView stays hidden. Beginning editing in the search bar executes OnEditingStartedCommand. The filter button shows FilterTitle. The reviews list renders its summary header and review cells. Each screen's title matches its Strings entry.